The ChannelUtils interop wrapper lets .NET callers create the component and call Create, but it gives them no way to receive its events. The COM object raises exchange, write, read, error and info notifications through its event source, yet managed code cannot subscribe with ordinary += and -= handlers. Callers also have to name the concrete class, not the usual interface form that `new CoChannelUtils()` allows. We want managed clients to create the component the standard way and attach and detach handlers for OnExchange, OnWrite, OnRead, OnError and OnInfo, with clean unsubscription when the provider is torn down.

Today CoChannelUtilsClass exposes only Create, as an InternalCall extern with DispId 0xc9, and ICoChannelUtils mirrors that one method. There are already delegate types for the five notifications, such as ICoChannelUtilsEvents_OnExchangeEventHandler, and an ICoChannelUtilsEvents_EventProvider. But nothing ties them to the class. No managed interface declares the events, and nothing carries a ComEventInterface attribute, so the runtime has no route from a += on the object to the connection-point machinery. There is also no coclass interface, so callers cannot write `new CoChannelUtils()`.

I am following the standard interop shape rather than exposing add_/remove_ methods or the connection point directly. One hidden, non-ComVisible interface declares the five events and points through ComEventInterface at ICoChannelUtilsEvents and its provider. A coclass interface, CoChannelUtils, joins ICoChannelUtils with that events interface and uses CoClass to redirect construction to CoChannelUtilsClass. It reuses the dispatch interface GUID, as is usual. The class then declares the five events as extern, next to Create. The class declaration probably has to list the new interface among its bases, so I will check it. On the provider side, the other partial half binds each interface event explicitly to its existing add_/remove_ method. It also supplies the Finalize that Dispose calls.

That Finalize needs care. It takes the lock and does work only if m_ConnectionPoint is non-null. It unadvises every sink helper by cookie and swallows any exception, so one failed Unadvise stops the loop quietly rather than escaping. It releases the connection point only when Marshal.IsComObject is true, then nulls both fields, so a second call does nothing.

A test should cover four things: creating through `new CoChannelUtils()`, attaching each of the five handlers and seeing it fire, detaching it again, and disposing twice without an error.